Across the FenteLor table classes, the methods that build a table definition all create a `TableDefinition`, store it in a local variable (named `tableDef`, `tableDefinition` or `td`), and then return that variable on the next line. The variable is never used for anything else. That adds noise to generated-looking code that is repeated dozens of times, and it trips "unnecessary local" style checks. These methods should return the new definition directly. Table names, columns, indexes, dbspaces, types, schema names and the existing comments must all stay exactly as they are.

Each of these factory methods builds its column and index arrays, then writes `TableDefinition tableDef = new TableDefinition(...)` (or `var tableDef`, `td`, `tableDefinition`) and immediately returns that local. In this file that happens for orgchart, originalfilename, packetcontents and packetinstance. They pass named arguments (`tableName:`, `columns:`, `indexes:`, `dbspace:`, `dataObjectType:`, `schemaName: "dranerel"`). Nothing happens to the local between construction and return, so it carries no meaning.

The fix is to return the constructor expression directly and leave every argument untouched. I considered an expression-bodied member or a shared helper that builds the definition from the type. Both would change method shapes across many files, and a helper would touch how `TableName` is derived from the class name. The comments explicitly rely on that derivation, so I am keeping the edit mechanical. The comments above each construction ("must equal TableName", "share the index storage area") stay in place because they describe the arguments, not the variable.

There are a few edge cases. Some sibling files use positional arguments and block comments inside the call; those stay as written. The mrcase/mrcollection files attach an empty object initializer `{ }` to the constructor. That remains valid after `return new ...`, and I am preserving it rather than tidying it, so the change stays purely about the local. Files that assign into `indexDefinitions[0]` before constructing are unaffected because that work happens earlier. There are more table classes beyond these, so I need to sweep the project for the same pattern. A test isn't really needed for behavior, but an existing schema test that compares each generated `TableDefinition` should still pass unchanged.